In the game record detail dialog, opening a drawn game can show it styled as a win or a loss, depending on whichever record was opened before it. A draw should always be shown the same way, no matter what was viewed earlier, so that the record history reads correctly.

The Show path in DialogGameRecordDetail sets lblReason.text from GetReasonStr before it checks isWon, because GetReasonStr is what assigns isWon. On a draw, GetReasonStr compares statusText to Localization.Get("draw") and returns Localization.Get("record_draw") straight away, without touching isWon. The field keeps the value from the previous Show. Since the dialog is reused, a draw opened right after a won game gets treated as won in the later isWon check.

The smallest fix is to set isWon to false inside that draw branch, just before it returns. I could reset isWon at the top of Show, but keeping every assignment inside GetReasonStr fits the existing comment that says this call decides isWon. I also need to update that comment so it no longer says a draw leaves isWon stale. A test should open a won record and then a draw, and check that the draw gets the non-won styling.